Prot3964R misbehaves when it is driven from more than one thread. Send runs on the caller's thread, received bytes and line errors come from the port, and the three timers fire on their own threads. All of them change the same state, and nothing keeps them apart. Several exchanges also go wrong. An acknowledgement can be dropped before it leaves the port. During an STX collision the higher-priority side stops repeating its STX. A telegram sent from inside a DataSent handler is lost. A telegram that yielded to the partner is never sent. Two ends should exchange telegrams reliably in both 3964 and 3964R.

Right now the state machine is entered from seven places: Send, ComPortRxChar, ComPortLineError, ComPortTxEmpty and the three timer handlers. None of them take a lock. A timer tick can run DoSend or RepeatReceive while RxChar is parsing the buffer, and both can change state, dataToSend and the timers at once. There is also a quieter race. A tick already queued when a timer is disabled still runs its handler, so a stopped acknowledge timer can resend a block that has just been confirmed. I want one private object lock that every entry point takes for its whole body, including Send. Monitor is reentrant, so the direct ComPortTxEmpty call inside RxChar, and a handler that calls Send from DataReceived or DataSent on the same thread, still work. Each timer handler should also check its own timer's Enabled inside the lock and return if it is off. That drops stale ticks.

Reset currently purges output. Send calls Reset, and a DataReceived handler may call Send right after ReceiveBCC has written the closing DLE. In that case the purge can throw the acknowledgement away before it reaches the partner, and the partner then repeats a block we have already delivered. Purging output is the wrong tool here. I'll have Reset flush the output so it drains, and keep clearing the input. ClearOutput then has no callers and can go. I still need to check what ComPort.Flush does: whether it blocks until the data is sent and how long it can wait while the lock is held.

The STX collision in SendSetup is handled badly on the higher-priority side. The code disables the acknowledge timer on any byte and then re-enables it in the STX branch. With these timers that restarts the interval. A partner that keeps sending STX therefore keeps pushing back our own repeat, and we never resend STX in time. I'll leave the timer alone when the byte is STX and we have higher priority. In every other case it is still stopped. The lower side still drops to Idle and answers the partner.

In SendRelease, the DLE branch raises DataSent before it clears dataToSend. A handler that sends the next telegram fills dataToSend, and the Clear that follows wipes it. Clearing first, then raising the event, fixes that, and state is already Idle by then. A related gap sits in RepeatReceive. When the lower-priority side yields to the partner's block and the receive retries then run out, it reports the receive error and goes quiet. The pending telegram never goes out. In that branch it should call DoSend if dataToSend still holds data. The tail of RxChar already does the same in Idle.

These are the ways this fix could go wrong. Sleeping for CharacterTimeout inside the lock also holds up the timers, but they only need the lock, and the Enabled check covers what they would find. Send still refuses with Busy when state is not Idle, which keeps one block in transit. The parser itself stays the same. The indentation shifts, but ReceiveData, ReceiveETX and ReceiveBCC behave the same under the lock.

Tests should run two real ends, on COM1 and COM2. One sends a telegram containing DLE and ETX bytes, in both BlockCheck modes. The test checks that the other end receives it exactly, that DataSent fires, and that the receiver reports no errors. A raw port can act as the partner to pin down the exact bytes: STX, then the block with doubled DLE, DLE ETX and the BCC. After a NAK it should see a fresh STX and the same block, with DataSent fired only on the final DLE. The reverse case matters too: a bad BCC must be answered with NAK, and the repeated block must be delivered once.